The ASP.NET Core transform service that prefixes response codes still uses naming that doesn't fit our C# conventions. The private field holding the configured service code is written in snake_case, and the local variable holding the endpoint's feature code attribute is an abbreviation. Everywhere else in the codebase, private fields are camelCase with a leading underscore and names are spelled out. Please bring this class in line so it reads consistently and passes style review. The behaviour must not change. Error, validation and message responses should get exactly the same code prefixes as they do today.

The class reads the "service_code" setting from IConfiguration in its constructor. A missing or null value falls back to an empty string, and the result is stored in a field named `_service_code`. Each of the three TransformAsync overloads, for ErrorResponse, ValidationResponse and MessageResponse, looks up the first FeatureCodeAttribute in the endpoint metadata. The result goes into a local named `featCode`. If the attribute is found, the response code becomes the service code, then the feature code, then the original code. If not, the service code is simply prefixed. The logic is fine. Only the names clash with the usual C# style: the field uses snake_case instead of `_camelCase`, and the local uses an abbreviation.

I'm doing a pure rename. The field becomes `_serviceCode` and the local becomes `featureCode` in all three overloads. I'm leaving the configuration key string "service_code" alone on purpose. It's an external contract with appsettings and environment configuration, not an identifier, and renaming it would break existing deployments. The three overloads are clearly duplicates, and pulling the lookup and prefixing into a shared helper would be tempting. That would be a structural refactor, though, which goes beyond what's asked. It would also make a naming-only change harder to review, so I'll keep the structure as it is.

Both the field and the local are private to this class, so nothing outside it should reference them. The field is readonly and private, and the locals live inside method bodies. There's no reflection-based access I'd expect. Still, a quick search of the project for `_service_code` is cheap, and I'll do it to be sure no test or partial class touches it. The comments about the empty prefix and the first-attribute-only rule still apply unchanged.

Tests should pin down that the output is identical. With "service_code" set and a FeatureCodeAttribute on the endpoint, the code should be service code, then feature code, then original. With no attribute, only the service code should be prefixed. With the setting absent, the code should come back unchanged when there's no attribute, or prefixed only by the feature code when there is one. When several FeatureCodeAttributes are present, only the first should be used. Each case should be covered for all three response types, so the rename can't silently break one overload.